Today a bidding offer can exist without its supplier's product record, and the code covers for that in several places. The quality setter in the bidding controller builds the missing product on the fly. The offers grid invents a placeholder that carries the offer's own price. The tests seed offers without a supplier's product and expect those fallbacks to fill the gap. What I want is for every offer to carry its supplier's product from the start, with quality and price read from that product. The tests should set up their data that way and check the real stored values.

Right now the quality update in the bidding controller checks whether offer.ProductSupplierProduct is null. If it is, it looks up the BiddingProduct and the BiddingSupplier and creates a ProductSupplierProduct using the offer's price. Shown() in the grid controller does something similar: for display only, it substitutes an empty product holding the offer's price. Both exist because test fixtures, and probably some data paths, create offers without that link. The model I want is that an offer always points to its supplier's product, so these fallbacks are going away. The controller will load the reference explicitly and set ProductQualityID on it. Shown() will only default the awarded option and the quality.

That means the bidding test fixture has to create real supplier products. I'll add cheap and dear to the context first, then build each offer with a ProductSupplierProduct whose SupplierID, ProductID and Price match that offer. I'll loop over (supplier, price) pairs so the two offers can't drift apart. One thing to watch: supplier.SupplierID has to be usable when the product is built. If the key is generated by the client when the entity is added, AddRange gives it a value before the loop runs. That still needs a check.

The closing assertion currently filters on the quality value and then returns SupplierID, which mostly repeats its own filter. I'll change it to select the quality value for the cheap supplier's product of this product and assert that it is "Cumple". That ties the assertion to the stored row rather than to a lookup that restates the condition. The contract-generation fixture also needs offers with supplier products. Since that generation now defaults a null comment to an empty string, its test should check that the comment comes back as "".